Several chapter tests currently assert the wrong behaviour as if it were correct. The electric field section is expected to show field intensity in V and potential in N/C, when it should be the other way round. The resistor combination test describes the series panel working on the parallel circuit and the parallel panel on the series one. The capacitance tests never connect a parallel capacitor panel at all. The tests should expect correct units, check that each panel changes only its own circuit, and cover the parallel capacitor panel too, so that crossed wiring cannot slip through.

The field test expects the electric field intensity line to read "0.89 V" and the electric potential line "-0.67 N/C". The numbers are right for |1/3² − 1/1²| and 1/3 − 1/1, but the units are swapped. Field intensity is in N/C and potential is in V. As the test stands, it would fail on correct output and pass on a wrong label. I swap the two expected units and keep the numbers.

The resistor combination test, CurrentChaptersCombinationSectionAddsResistorsInSeriesAndInParallel, has comments saying the series panel "draws on the scene's parallel circuit" and the parallel panel works "on the series circuit". It only checks the computed totals, 6 Ω and 2 Ω, so a panel that edits the wrong circuit still passes. I change the comments to say what should happen. After the series edits, I check the series circuit: r2 is still present and r3 is gone, because three were removed and two added. I also check that the parallel circuit still holds pr3, so the series panel has not touched it. After the parallel edits, pr2 should be present and pr3 gone. Together these checks detect crossed wiring in either direction.

The capacitor fixture, CapacitorCircuits, leaves parallelCapacitorConnectionController null on the Sec7ConductorCapacitanceController. As a result, the parallel capacitor panel is never tested. I add a ParallelCapacitorConnectionController with capacitors pc1 to pc3 and points j0 to j7. It gets two lines, rail1 and rail2, whose render lists run through all eight joints the way the scene's rails do. I point the section at it, and I point its back reference at the section, as the series and combination controllers already do. Its own back reference starts as null, like the others, so the fixture wiring stays uniform.

In CombineCapacitors, after the existing series steps that give Ceq = 1.0000 µF, I open the parallel panel ("Button(Clone)#6"), take out its three capacitors, and add 4 µF. It should show C = 4 and Ceq = 4.0000 µF, and pc2 should be gone from ParallelCapacitorConnectionController. Then I go back to the series panel and add another 4 µF. The expected result is 1/C = 1/2 + 1/2 + 1/4 and Ceq = 0.8000 µF. This second step checks that the series panel kept its own two capacitors and was not reset or mixed with the parallel panel's list. I phrase the expected text exactly as the existing assertions do, with \n\n separators and four decimal places.

One edge case is button numbering. Adding the parallel panel between series (#5) and combination (#7) fits #6. The later step that clicks "Button(Clone)#7" and expects 1.7143 µF must still reach the combination panel. If the runtime output does not match these expectations, the chapter's scripts or scene wiring need a look rather than the test; I expect the new checks to show where they are crossed. Other tests that call CapacitorCircuits now also get the parallel controller wired in. They probably still pass, but each needs a quick check, since a non-null reference may start handlers that were idle before.

Each test should also still end with zero script exceptions, which the existing Assert.Equal(0, run.ScriptExceptions) lines already cover. Overall, the tests should pin down correct units, panels that operate only on their own circuits, and a working parallel capacitor panel.